On Mono, clicking a terminal's row header in the device grid selects the row but leaves the current row where it was. Since the panels act on the current row, the enrol-data receive goes to the wrong terminal. A header click should pick that terminal, as it does on .NET.

The test for receiving users with their enrol data into FaceEY_feature creates a single device, 5204. It picks it by setting grid.CurrentCell directly on the row whose DeployDevice_Id matches, then presses tsbCust1 on pelvobexFunctionKey1. That route never exercises what a user actually does, which is click the row header. On Mono a header click selects the row but leaves CurrentCell where it was. With only one device, the first row is already current, so the bug cannot show. I am fixing the grid itself. Its mouse-down handler should hit-test, and when the hit is on a row header of a row that is not current, make that row's first visible cell current. This keeps every panel's CurrentRow logic unchanged, which is better than patching each panel to read SelectedRows.

The test then needs a second device, 5203, added before 5204, so the target row is not current by default. It should select by clicking the HeaderCell through TestUtil.ClickCell, probably a helper that still needs a look or adding, so it goes through OnMouseDown. The enrol rows written for users 9401 and 9402 then pin down that the clicked terminal was the one used.